In KOTHModeLogic.FindMainPoint, the local variable holding the "__KingOfTheHill" root is named gameObject. That name reads like, and shadows, the MonoBehaviour's own gameObject property. It should get a descriptive name so readers can tell which object is meant. Behavior must not change.

FindMainPoint looks up the "__KingOfTheHill" root with GameObject.Find. It stores the result in a local called gameObject, and from that root it reaches the "Cube" child as the trigger and the "Point" child whose renderer it enables. Because the class probably derives from a MonoBehaviour, the local hides the inherited gameObject property. A reader can easily think the code is finding children of the mode-logic object itself, and a later edit that means the component's own object would silently get the hill instead. I'll rename the local to hillObject. That says what the object is and removes the shadowing. Using this.gameObject at call sites would also disambiguate, but it leaves a misleading name in place.

This is a pure rename. Both uses have to be updated: the null-guarded FindChild("Cube") lookup and the later FindChild("Point") renderer toggle. Otherwise the Point access would quietly bind to the component's own gameObject and still compile. No logic, conditions or strings change. A test only needs to confirm the mode still finds Cube, enables the Point renderer and registers the radar point as before.